Editing a cash receipt or payment voucher leaves the cash in hand wrong. The voucher's old amount stays counted, and the new amount is counted on top of it. After an edit, the cash in hand should reflect each voucher once, at its current amount, so the day's cash figure can be trusted.

In the save routine, a cash receipt takes the figure in txtCashInHand and adds the grid amount before writing CashIn_Hand to APOS_DayBook_CashHand. A payment subtracts it instead. That is right for a new voucher. On an update, though, the figure shown already includes this voucher's stored Cash: a receipt's is added in and a payment's is taken out. Applying the new amount on top counts the voucher twice. My fix is to read the existing Cash and DayBook_Type for the Reference_No, Session and Firm before the update. I make the value negative when the type is Payment, then subtract that old cash from the shown figure before adding or subtracting the new amount. Taking the row's own old value keeps this independent of how the shown figure was built. A blank Cash is treated as zero.

The test should check CashInHand after the first receipt and payment (220.00). It should check again after editing the receipt to 320 (240.00) and after editing the payment to 90 (230.00). I still need to make sure the payment block applies oldcash the same way.